The vertical camera tilt in VerticalRotator is hard to follow. The maximum tilt angle is a bare 8 written in two places, the one that sets the rotation and the one that reads it back, so the two can drift apart. The animation locals also have names that don't say what they hold: one is a duration called a "target", another is a normalised time called "timeY". I want the angle defined in one shared place, and names that read as what they are, with no change in behaviour.

Right now SetProperRotation tilts the transform about the X axis by -8 times verticalPosition. The read-back method takes Quaternion.Angle between the start and current rotation and divides by 8. Those two literals only stay consistent by convention. If someone changes one, the read-back position silently stops matching, and the comment's "4 degrees gives 0.5" example stops holding. I'll replace both with GameConstants.CAMERA_ROTATION_GALAXY1_ANGLE, which should be 8, so the pair can't diverge. That constant probably needs adding next to CAMERA_ROTATION_DURATION in GameConstants, so I'll check that file. I'm keeping the sign in SetProperRotation as a negation of the constant. The read-back relies on the tilt always going in one direction, because Quaternion.Angle is unsigned, so the sign has to stay where it is.

In Update, animationTarget actually holds CAMERA_ROTATION_DURATION, so I'll call it animationDuration. timeY is the elapsed fraction passed into MathUtils.CosineInterpolation, so normalizedTime fits. These are purely local renames, and the logic stays the same: the completion check still uses strictly greater-than against the duration, and the interpolation still runs from startingVerticalPosition to targetVerticalPosition. This fits the wider cleanup of vague names elsewhere in the project.

A quick test should pin down two things. Setting a position of 0.5 and reading it back should still give 0.5, which is a 4-degree tilt. The transition should still end at the target once the configured duration has passed.